The FPSEquipment Animator getter only finds an animator on a CommanderMountedWeapon child, and it throws when that child is missing. Any equipment should expose an animator found anywhere in its children. Derived wrapper equipments also need a way to wrap an existing native object.

Right now the Animator getter returns _animator if it is set. Otherwise it calls GetComponentInChildren<CommanderMountedWeapon>() and then GetComponent<Animator>() on the result. Equipment with no CommanderMountedWeapon child gets a null back, and calling GetComponent on it throws. That ties a general base class to one vehicle weapon type. I'll switch the fallback to GetComponentInChildren<Animator>() and update the doc comment to match. The lookup still runs on each call when nothing is cached, and it now returns null instead of throwing when no animator exists, so callers may need a look for null handling. A test should check that an equipment with an Animator on a plain child returns it. It should also check that one with no animator returns null without throwing.

Derived wrapper equipments need to chain to a base constructor that takes a System.IntPtr. So I'm adding FPSEquipment(IntPtr pointer) : base(pointer). I'm also adding an explicit parameterless constructor, since once any constructor is declared the implicit default one goes away. Alongside this, other files are being aligned: some Enter overrides now take Il2CppSystem.Object, and some pointer comparisons use IntPtr.Zero.